Under Mono the tutor fails as soon as the word grid binds its data source. Exiting can also wipe the saved word range: if the range editor was never opened in the session, the "show all words" choice and the from/to bounds get overwritten with whatever the unused controls hold. And if the display period is lowered while the tick counter is already past the new value, reminders stop for good. The grid should bind without error on Mono, exit should keep the range the user set, and a lowered period should fire at the next tick.

There are three separate faults. First, dg1 is set to AutoSizeColumnsMode.AllCells, and Mono's DataGridView throws when it binds a data source in that mode. I'm switching it to Fill. The columns will then share the grid width instead of sizing to content, which is an acceptable look. I'll leave a short comment on the setting so nobody sets it back. The other size settings on dg1 stay as they are.

Second, выходToolStripMenuItem_Click writes ShowAllWords from radioButton1.Checked, and Word_from and Word_to from cms.Text and cmpo.Text. Those controls probably only hold the real range once the editor has been opened and filled. On a session where the user never opens it, exit stores defaults or empty text over the stored range. The fields showallwords, wo_from and wo_to already hold the range loaded at start or set in the editor, so I'll write from them. The doc comment currently says the opposite, that the combo text is used and not wo_from and wo_to, so it needs rewriting. I still need to check that the editor's apply path updates those fields. Otherwise an edit made in the editor would be lost on exit.

Third, EveryIntervalMinute fires only when tp == timerper. If timerper drops below tp, for example from 5 to 2 while tp is 3, equality never holds again and the timer goes silent. Changing the test to tp >= timerper makes it fire on the next tick and reset tp to 1. That leaves the normal 1→2→3 cycle unchanged.

The tests should cover four things. Form1 starts and binds on Mono. Exit without opening the editor keeps the stored Word_from, Word_to and ShowAllWords. After lowering timerper below tp, the next OnTick shows a word. And the regular cadence still fires on exactly the timerper-th tick.